The WinForm front end no longer builds against the current Lannoria.UILogic library. The library's enums for data formats, screens and navigation operations now use different member names. The solution screen form still refers to the old ones, as do the system, schedule, internal disk and other forms. The form should compile again and behave exactly as before. Each label should still be filled only when its control reports the matching data format, and Back and Next should still tell the UI logic which screen is leaving and in which direction.

The form fills its labels from the current UI screen. For each control it checks `UiData.format` against a member of `EnumDataFormat` and reads the matching field. String-format controls fill the name, description, relevance and the two backup-time labels through `stringData`. Integer-format controls fill the media and drive counts through `intData`. The two support icons are driven by `boolData`, but only when the format is boolean. The Back and Next handlers cast `MdiParent` to `LannoriaForm`, set `Params.CurrentScreen` to `DEFAULTSOLUTION` and `Params.Operation` to `BACK` or `NEXT`, and hand control to the UI logic.

Those names no longer match the UILogic enums. The data-format members are now `DF_STRING`, `DF_INT` and `DF_BOOL`. Screens are named after their screen classes, so this one is `SolutionScreen`, and operations carry an `OPR_` prefix. The same breakage shows up in the system, schedule and internal-disk forms, so this is one library-wide rename and not a problem in this form alone. Nothing about the logic here is wrong. It only refers to identifiers that no longer exist.

One option would be to add old-name aliases back into the UILogic enums and leave the forms alone. I would rather update the callers. Duplicate enum members invite two spellings of the same value across the code base. Every other form is moving to the new names anyway, so mixing styles in this one file gains nothing. The fix is mechanical: map each old member to its new counterpart and change nothing else.

The mapping needs care in a few places because it is not always a simple prefix. `INTEGER` becomes `DF_INT`, `BOOLEAN` becomes `DF_BOOL`, and `DEFAULTSOLUTION` becomes `SolutionScreen`. I still need to confirm that `SolutionScreen` is the value `CallUILogic` routes to this form, since a wrong screen value would compile and then navigate to the wrong place. I also need to check whether any numeric enum values are persisted or compared elsewhere, because a reordering in the library could change behaviour even when the names line up.

Everything else in the form should stay as it is. The support icons still change only when the format is boolean. The backup-time labels still get text only and keep their designer visibility. Back still writes `Params` before it checks `Helper.uiScreen`, and Next still calls `CallUILogic` without that check. I am not changing either of those in this pass. The comment inside the OBDR block still says "BOOLEAN format", which reads fine as plain English. The other forms need the same rename, and so does any remaining `using` of namespaces the library has dropped. One of the other forms drops the `ProjectDataHelper` using alongside its rename.

A test should confirm that each label is populated when the control reports the matching format and left untouched otherwise. It should also cover the ISV and OBDR icons for true and false under the boolean format. For navigation, it should assert that Back leaves `Params` set to the solution screen with the back operation, and Next with the next operation. That pins down the name mapping, which is the only real risk here.